The desktop sync test checks that a seller's transmitted batch brings in orders, order lines, the processed-batch record and the transmission counters, but it never checks survey answers. Answers recorded during a visit could stop arriving in the desktop database without any test failing. The test should also carry an answer in the batch and confirm it is imported for that batch.

The helper that builds the seller's outgoing batch saves a visit, an order and an order line for product P1 with quantity 2, then writes the file named by Conexion.NombreArchivoSalida(1). After the sync, the test asserts counts in LineasPedidos, LotesProcesados and Transmisiones, and checks the backup copy and the FTP file. Answers (Respuesta) go through the same export and import path, but nothing in the fixture creates one, so that part of the sync has no coverage.

I'll extend the fixture instead of writing a separate test, because the whole transmit-and-import setup is already in place here. Next to the order line I create a Respuesta tied to the same visita, using only Pregunta = 1 so the data stays minimal, and save it. Then, next to the other assertions, I check that Respuestas has exactly one row with Lote = 1. That pins down both that the answer is imported and that it is tagged with the batch number. Transmisiones checks only the Pedidos and Visitas columns, and whether an answer count should be added there still needs a look, so I leave that assertion as it is.